In the variant management popup, each of the four selection columns and each of the four filter columns builds its list cells through its own template class. These eight near-identical classes all read a positional object array that the column hands them. The selection and filter columns pack that array in different orders and with different lengths. Only comments keep the two sides in step, so reordering an entry silently breaks a column. The cells should look and behave the same in every column, with one cell definition per column kind and no dependence on that array's layout.

Today `CreateSelezioneColumn` and `CreateFiltroColumn` each take a `createTemplateLoader` delegate. Inside the column, a `DataTemplate` is created and its `LoadTemplate` is set to whatever that delegate returns. The delegate is fed an object array. For selection the array holds seven entries: the template itself, the `variantiList`, the column grid, the stack, the frame, `mainGrid` and `this`. For filter it holds eight: the template, `valoriStack`, `valoriScroll`, then the column grid, stack, frame, `mainGrid` and `this`. At the call sites the delegate news up one of `SelezionePrimaVarianteTemplate`, `SelezioneSecondaVarianteTemplate` and so on, or the four `Filtro…VarianteTemplate` counterparts. It sets `parentValues` and `root` and hands back `LoadDataTemplate`.

The fragility is that every one of those classes indexes into `parentValues` by position. The comments above the two `itemTemplate` constructions exist only to warn that the array order must match what the templates expect, and that selection and filter differ. Nothing checks this. A mismatch would most likely surface as a cast failure or a wrong object at runtime, not as a compile error. Having eight classes for what is really two cell shapes also means any visual fix has to be made in four places per kind.

I want one cell factory per kind. `CreateDescrizioneCellTemplate` builds the selection cell and `CreateFiltroVariantiCellTemplate` builds the filter cell. Each returns a `DataTemplate`, and the loader lambda returns that template's `CreateContent`. The `values` argument is then simply ignored. I could instead keep one generic template class that still receives `parentValues`. That would preserve the positional contract I'm trying to get rid of. I could also rework `createTemplateLoader` into a plain `DataTemplate` parameter. That would touch both column builders and their signatures. Keeping the delegate shape lets the column code stay as it is, and the array can be dropped later once nothing reads it. With the contract gone, the two warning comments no longer describe anything real, so they go.

The real risk is behaviour the old templates derived from `parentValues` and `root`. They probably reached the list, the column grid or the page to handle taps, selection or layout. The new cells have no such references, so whatever they need must come through bindings on the item or the page's binding context, or through commands on the view model. I need to read each of the eight old classes before deleting anything. Where Prima, Seconda, Terza and Quarta differed, for example by binding to a different property name, the shared factory must not lose that. The Quarta columns still get their `IsAbilitataQuartaVariante` visibility binding at the call site, so that part is unaffected.

Once the call sites no longer reference them, the eight template classes probably become dead code and should be removed. Other files may still reference them, which needs a check. The array still built inside the two column builders is harmless but unused by these loaders. I'll leave it for now rather than widen the change.

For testing, I'd open the popup and confirm that every selection column renders its description cells, and that selecting an item still updates `SelectedVariante`. I'd confirm that every filter column renders its value cells from the `…VarianteValueCollection` source. The Quarta column should appear only when the fourth variant is enabled. Behaviour should be identical across all four columns of each kind, since they now share one definition.